In Quest.FixString, the locals that hold the objects looked up for Start and End are named startPos and endPos, but they hold WorldObject instances, not positions. The misleading names make the town and dungeon lookup harder to read. They should be renamed to say what they hold, with no change in behaviour.

FixString looks up Game.World.FindObject(Start) and FindObject(End) and stores the results in startPos and endPos. It then casts them to pick a town: first Town with the end object preferred, then QuestWorldObject as a fallback. It also picks a dungeon as a DungeonWorldObject the same way. The values are whole world objects, and later code uses things like dungeon.Name, so "Pos" suggests a coordinate that is not there. I am renaming them to startObject and endObject.

This is a pure rename of two locals that are used only inside this method. The ?? ordering stays as it is, end before start, and the cast targets stay the same, so the substitution results for {Dungeon} and the town placeholders do not change. The names are local, so nothing outside this method needs updating. I still need to check that the rest of the method does not refer to the old names further down. A test would only need to confirm that FixString output is the same as before for quests whose start or end is a Town, a QuestWorldObject or a DungeonWorldObject.